The WelmeDor view-model file opens with using directives for namespaces it never uses, among them LibTiff, the GMaps and map-control namespaces, Weather and P2AEvents. Across the solution, namespaces are also inconsistent. The goal is tidy imports and a consistent naming scheme, so the build stays clean and readers can see the real dependencies.

This file's header imports BitMiracle.LibTiff.Classic, WelmeDor.GMaps, WelmeDor.Map.MapControls, P2ADataLinq.Weather and P2ADataLinq.P2AEvents. I believe nothing in the view-model body refers to a type from any of them. In several other files, namespaces are being moved from ZalvaNix.* and CALRETEC* to P2ADataLinq.*. P2AEnums also becomes a normal namespace, no longer a static-imported class. Stale imports like these tend to hide which references still matter, or stop resolving at all once namespaces move. So I am pruning them as part of the same sweep.

I keep WelmeDor.Map, because it may still supply types here, and the other P2ADataLinq imports stay. The risk is an extension method or a type that is used only implicitly and lives in one of the dropped namespaces. The check that matters is that the project still compiles with no new unresolved names. I would also check that the project reference to LibTiff is not needed only because of this file, though that needs a separate look.